Several gameplay bugs need fixing, along with tests that hold them in place.

- A walk bot hit by a normal arrow is not always the one that takes damage when several are on screen.
- A dead bot can still fire one last arrow.
- Switching from the Tranduil hat to a helmet or the Rambo hat leaves Tranduil behaviour active.
- A Tranduil arrow hitting a bot helmet re-chooses the arrow.
- After the mouse is released and swipe tracking resumes, a stale position is counted as a swipe.
- A walk bot can start its attack again after killing the archer.
- Zombie spawn timing does not reliably fall between 10 and 29 seconds.

Each of these breaks play in a way players can see.

The normal branch of the walk bot arrow hit subtracts hp from WalkBotController.Instance. The magic branch uses the walk bot above the collider. With two walk bots on screen, a head or body shot can damage the wrong one. The fix is to use the bot found through the collider in both branches. To test it, I get the spawned walker, instantiate a second one from SpawnPoint.zomby at a different position, and shoot the second one. The assertions are that the second bot drops to 1 and then to -1, that the first keeps its 2 hp, and that the second is destroyed afterwards.

Spawn timing decides how the zombie tests wait. SpawnPoint compares the timer against a Random.Range(10, 30) that is drawn again every frame. The comment says that gives 10 to 29 seconds, but in practice the spawn comes whenever one low draw falls under the timer. I will draw the delay once per spawn instead. After that, a fixed "wait 5" after 9.9 seconds no longer reliably finds a walker. So I am adding a Walker helper. It turns zombies on, checks that nothing has spawned by 9.9 seconds, then waits one second at a time, for at most 20 steps, until a walker exists. AWalkBotAtTheArcherKillsHim then counts its 19.5-second wait from the spawn and not from game start.

In the walk bot attack, Destroy(gameObject) only takes effect at the end of the frame. Without an early return, the same Update can go on and start the attack again. That is why the sword and lose assertions in that test need the return in place.

In BotController, the shoot timer keeps running after HP reaches 0. My test waits 1.5 seconds, records currentArrow, kills the bot, and waits 0.5 more so the timer would pass 2. The assertions are that currentArrow is still the same object and is kinematic, so no new arrow was fired. I am gating Shoot on HP > 0, not stopping the timer, so the rest of the death handling stays the same.

The hat bugs go together. The light-helm branch of ChooseHat and the Rambo branch do not reset Hat.tag. The light-helm branch also leaves isTranduil set. In ArrowController, the helmet-hit paths call ChooseArrow unless isRobinGood is set. For a Tranduil arrow I also want to skip that call. The inventory test should choose hat 3, then hat 0, and check that isTranduil is false and Hat is "Untagged". It should also check the tag right after choosing the Rambo hat. The helmet test now owns hat3 as well. It chooses hat 2, shoots a light helm, and shoots a full helm after a target hit, checking each time that btnSwipe stays hidden. I am not fully sure which id maps to which hat there, so I will confirm hat 2 is the one that triggers the Tranduil path.

For the swipe, releasing the button clears isOn, dx, dy and the sums, but not b. When SetOnOff(true) resumes tracking, the first frame treats the jump to the new mouse position as movement. I will clear b on release. The test presses and releases, moves the mouse to x 500, resumes, runs one frame and asserts sumDx is 0. It does this before the existing clamp checks, which set sumDx themselves.